A file-path property in the XML layout ignores its val attribute, so it always starts empty even when a default path is given. Separately, a layout with a comment inside a category crashes instead of failing cleanly. Both should behave predictably.

Right now GetNodeAttribute loops over node.Attributes without checking it. For a comment or text node that collection is null, so the loop throws, and the existing comment even admits this. A comment inside a CATEGORY therefore probably makes Fill throw when it should just reject the layout. I am guarding the loop with a null check so the helper falls through to its null result. I could instead make every caller skip non-element nodes, but fixing the shared helper covers all of them at once. How the caller then treats the comment still needs a look. The new test only expects Fill to return false.

CreateFilePath passes null as the value and never reads val, unlike CreateString and the others. I am keeping the constructor call as it is and then calling SetValue with the val attribute. When val is missing I fall back to an empty string rather than null. Tests should check that T_Path reads back "/tmp/a.txt" and that the layout with a comment returns false.